The online manual station screen's code-behind no longer builds against the current device-communication layer. It still imports namespaces that belong to assemblies this project doesn't use. Its calls that write the ready and pause signals to the PLC pass a bare string value. The real-time alarm poll asks the alarm device for a point-count property. None of these match what the device types now expose. I want the file to compile again with the same behaviour: the ready handshake, pause on/off and the once-a-second alarm polling should send and read exactly what they do today.

This file drives the PLC handshakes for the online manual station. To write a signal, it finds a Device in the "Interaction" group by title: "PCReady" for the ready signal and "PCPaused" for both pause on and pause off. It clears the matching wait flag, calls WriteSeriesData on the relevant FatekProtocol instance, and then starts a Task that counts while it waits for the PLC to reply. Separately, a loop sleeps 1000 ms, reads the real-time alarm points through MicroScalePCMS.FpRealTimeAlarm.ReadSeriesData, and walks BlockInfoAssist.RealTimeAlarm to mark each point as Safe or Unsafe by its colour.

The build failures have three sources. First, WriteSeriesData on the protocol object now probably takes the values as a string array, because one call can write a run of consecutive addresses. Today the three call sites pass strValue, "1" and "0" as single strings. Second, the alarm read passes RealTimeAlarm.PointCount. The other reads in this class, for real-time weighing and measurement, size themselves from the Device's Length. The alarm reader's signature takes an int Length after the start point, so Length is the property to use here too. Third, the file pulls in ADOX, DeviceManage, BarcodePrint, BaseData.Business.UI, AutoScale.Framework.UIFrame, Melvirix.MicroScale.Model and Melvirix.MicroScale.BLL. PixColour, BlockInfoAssist and the alarm reader now live in this class's own namespace. The Melvirix model and BLL imports could therefore clash with those names, or point at assemblies that are no longer referenced.

I want the smallest fix that keeps behaviour exact. At each write site I'll wrap the existing value in a one-element array. I could add a single-string overload to the protocol class, but that spreads the change into the device layer for a convenience this file alone needs. The array form also states what really goes over the wire: one value written at IO_Address. For the read, I'll swap PointCount for Length and not add a compatibility property. That keeps the alarm read consistent with the weighing and measurement reads elsewhere in the class. I'll drop the unused imports. I'll keep System.Data.OleDb, Common, Melvirix, PCManualScale, Melvirix.MicroScale, ModbusInterface, DeviceService and ElmeRen, since other parts of the file may still rely on them. I'll check each of those as the build confirms.

Edge cases. The ready write sends whatever strValue holds, so the one-element array has to carry exactly that value and not a parsed or normalised copy. The two pause writes go to the same "PCPaused" address with "1" and "0", and the order and content of those values must not change. Length should match what PointCount used to mean for the alarm block. If the device configuration sets Length differently from the old count, the alarm loop could read too few points and miss some. That needs a look in the device definitions. The lookups through FirstOrDefault still return null when a group or title is missing, and that path is unchanged.

Beyond this file, anything else that calls WriteSeriesData with a plain string, or that reads PointCount, will fail the same way. The sibling code-behind is already moving to the Length-based lambdas. I'll search for the remaining callers rather than assume they're all fixed.

A test should pin down what the PLC receives. For the ready signal, it should check one write at the PCReady IO_Address whose only value equals strValue. For pause on and off, it should check one write each at the PCPaused address carrying "1" and "0". For the alarm poll, it should check that ReadSeriesData gets the alarm device's IO_Address and Length, and that a point reported red ends up Unsafe in BlockInfoAssist.RealTimeAlarm.